When the stock database is set to the SQL Server Compact format, startup does not check for an existing database file. It treats the database as missing and opens the creation wizard. A Compact database that already exists should be found and used, as Access databases are.

Right now the Select Case on LSQLServer_Aktien.SQLDatenbankFormat resolves a file name only for ACCESS2007. In that branch it calls FIMAN_DB.Datenbank_Pfad_pruefen and then checks DB_allg_Modul.FileExist. The comment says LBoo_DBok stays False for KEINE and FIREBIRD, which sends them to the creation wizard. SQL Server Compact is also a single-file database, but it probably falls through to that same wizard path today, even when its file is already on disk.

The least intrusive fix is to add DatenbankFormat.SQLCompact to the existing Access case label. A separate branch would only duplicate the path check and the missing-file handling. I'll update the comment to match. One thing I still need to check is whether Datenbank_Pfad_pruefen returns the right path and extension for Compact; otherwise FileExist would miss the file. Tests should cover three cases: an existing Compact file is accepted, a missing Compact file leads to the wizard, and KEINE and FIREBIRD behave as before.